Placing animals with a circle formation whose second argument is zero, such as CircleFormation(4, 0), never returns and freezes the editor or test run. This degenerate setup should finish promptly and put every animal at the centre instead of hanging.

The point generator walks grid points with an outer loop that keeps going while pos_a.x <= _range, where pos_a.x is i * stride. When stride is zero, pos_a.x stays at 0 and the condition never turns false. The inner loop has the same problem, because j * stride never grows past the range either. The fix is to add stride > 0 to the outer loop condition. That single guard skips both loops, since the inner one is only reached from inside the outer. I could instead clamp stride or reject zero in the constructor, but either would change how existing formations are built. The guard only affects the degenerate case and leaves normal strides alone.

With no points generated, the animals probably end up at the origin. That is what the test should pin down: all four placed animals at (0, 0, 0). The test must also not hang the suite if the loop ever comes back. So I run the placement with Task.Run, race it against a 5000 ms Task.Delay, and assert that the placement task wins. The test method therefore becomes async Task and needs System.Threading.Tasks.